In the duration report exporters, the parameter and field names no longer describe the values they carry. A caller passes a date format in the slot called analyticsAreaName and the display language in analyticsLocationName. The argument named languageCulture actually holds a parking name, and areaId and entranceIds hold a parking index and department ids. The value used in the subtitle is stored in a field named DisplayLanguage. Anyone reading or calling these exporters is likely to pass the wrong thing. I want the names to say what each value really is, with no change to output.

Right now Render and TryRender take a start and end time and then five more arguments: areaId, languageCulture, entranceIds, analyticsAreaName and analyticsLocationName. Both methods copy analyticsAreaName into the protected field DisplayLanguage and analyticsLocationName into LanguageCulture. They then call PrepareReport with the first three. PrepareReport uses entranceIds to fetch names through GetDepartmentNamesByIds and passes areaId and entranceIds to GetParkingDurationData. The existing comment even admits that "the two analytics names are stored under language fields", which shows the names have drifted from their meaning.

The meanings become clear from how the values are used. LanguageCulture feeds the header helpers in LanguageHandling, so analyticsLocationName is really the language. The value held in DisplayLanguage reaches GetSubtitle in the exporters, where it is normalized and passed as the argument to the subtitle template. That makes it a date format, not a language. The ids go to GetDepartmentNamesByIds, so they are department ids. The integer goes to the parking query as a parking index, and the string slot that calls itself languageCulture carries the parking name.

I will rename in place and keep the parameter order: parkingIndex, parkingName, departmentIds, dateFormat, language. The field becomes DateFormat. Keeping the order means every positional caller compiles and behaves exactly as before. Reordering to something more natural would be tempting, but it would silently swap strings at any call site I miss. A wrapper or an alias field would leave two names for one value, which is the confusion I am trying to remove. I will also rewrite the comment so it no longer says analytics names are stored under language fields.

The same base shape is repeated in sibling exporters. These include the parking-time variant and the occupancy one, which uses Language and EndTime instead of LanguageCulture and a date range. They all need the same renames. Each GetSubtitle that reads DisplayLanguage has to read DateFormat, or it will not compile. Call sites that pass these arguments by name still need a check, because named arguments would break under new parameter names. I should also check whether the parking-name parameter of PrepareReport is used further down the method. If it is, the renamed identifier has to follow it there.

This is a rename only, so a test should pin down that output does not change. The test renders with a known range, department ids, a date format and a language. It then checks that the subtitle embeds the date-format value, and that the headers come from the language value rather than from the other string. Running it on both Render and TryRender guards against the two entry points drifting apart.